The spawner scripts (Spawnerhurdle, Spawnerhurdle1, shadowSpawner, Spawner, Spawner1, firespawner, SceneGenerator) wrap every Instantiate call in a cast to GameObject, either `(GameObject)` or `as GameObject`. The cast is noise, the two styles are mixed, and the `as` form would turn a type mismatch into a silent null. I want these calls cleaned up so each one returns a GameObject directly and reads the same everywhere. Spawning behaviour must stay exactly as it is.

In Spawnerhurdle, each of the five spawn branches does the same thing. It instantiates `couples[coupleNo]` at the spawner's position and rotation, casts the result with `(GameObject)`, and parents it to `target.transform`. It then schedules `Destroy(drop, 60f)` and resets `delayTimer` to 2.0f. Unity's generic overload of Instantiate returns the same type as the object passed in. If `couples` is a GameObject array, which is probably true, the call already yields a GameObject and the cast does nothing. Dropping the cast lets `var drop` infer GameObject on its own.

I could write `Instantiate<GameObject>` explicitly, or keep the casts and only make them consistent. Plain inference is the least noisy option and matches how the other spawners will read. I need to confirm the declared types of `couples`, `fire` and `environment1` through `environment3` in every touched script. If any is typed as Object, the explicit `GameObject` locals in Spawner, Spawner1 and SceneGenerator would fail to compile. If any is a Transform, `var` would silently become Transform, and `Destroy(drop, ...)` would then target a component instead of the instance. Parenting, lifetimes and timers stay as they are. A compile check across all the changed scripts is the main test. A play-mode check could also confirm that a spawned obstacle is a GameObject child of the "Scene"-tagged object and is removed after 60 seconds.